The support screen reader still uses the list state's old lowercase element names, cursor and ids. The rest of the menu code is moving to capitalised names, Cursor and Ids, so this file needs to follow. The same file also holds the stateful watcher that announces "Support up: <name>", mixed in with a static screen reader. The support view should read the list state under the capitalised names and behave exactly as before. The announcer should move out of this file, and its speech must not change.

SupportView asks ctx.ListState for the widget's list. It returns null when there is no list or when the cursor falls outside the id list, so an empty list gives no view instead of an index error. With no side panels and a renownPanel field, it passes the cursor and ids to RenownRow. Otherwise it takes the partner id at the cursor, reads the pair, points, thresholds and the ready byte at the cursor's offset, and builds a MenuView whose Position is the cursor and whose Place is the cursor and the list count. Every access to the list state in those steps uses the lowercase element names cursor and ids.

The list state's element names are becoming Cursor and Ids. The new screen readers already expect that shape: the monastery screens declare a helper returning a tuple named Cursor and Ids, and the save browser deconstructs the list state positionally. Once ListState's declaration carries the new names, every named access here stops compiling. So the job is a straight rename of each access. I could deconstruct the way the save browser does, but renaming keeps this method's control flow and null checks exactly as they are, which is what I want. The bounds check stays the same: it rejects a cursor below zero or at or past the id count. The later 16-bit guard on person ids is untouched.

The second part is SupportWatch. It keeps a set of (widget address, person) keys already spoken and a count of polls with no notice. On each Update it finds the SupportUp class and scans the widgets of that class. It skips any whose personAt is unreadable or negative, and announces each new key whose name it can read. A key is recorded even when the name cannot be read. Besides Reset, the set is cleared only after the count of polls with no notice reaches ctx.Layout.ForgetPolls, and any visible notice resets that count. This is polling state and has nothing to do with reading the support screen, so it should not live beside SupportView. I will take it out of this file. Wherever it lands, and whatever form it takes there, needs to keep those rules: the per-address-and-person key, recording a key even when the name is unreadable, the forget delay, and the "Support up: " prefix.

Other things need to change with it. ListState's own declaration has to change, and every other caller that uses the old names needs updating. The code that creates SupportWatch and calls Reset and Update has to point at the announcer's new home. It probably needs nullable annotations, since the new files use string? and MenuView?. I still need to check whether this file turns on nullable context, and what the announcer's new version returns when it has nothing to say.

A test should pin several behaviours. A cursor of -1 or equal to the id count yields no support view. A valid cursor gives a Position equal to the cursor and a Place of (cursor, count). The renown path receives the same cursor and ids. For the announcer, the same widget and person speaks once, and a different person on the same widget speaks again. Brief gaps shorter than ForgetPolls do not repeat a line, and after ForgetPolls empty polls the same notice is announced again.